Short names that contain dots break caption loading for web forms. When a translation file has no stored file name, a short name like "Pay.Slip_de" or "text_sol.shop_de" gets the wrong language, so its German captions are lost. Also, asking for a missing form returns null, which forces callers to null-check. A missing form should come back as a form object that reports itself invalid.

In GetWebForm, the code reads each ".properties" document, both the ones directly under the form and the ones in the solution's text folder. It picks the language by passing the node's FileName to FormPropertiesFile.DetectLanguage. When FileName is empty it passes the bare ShortName instead. That short name has no extension. So for "Pay.Slip_de" the last dot probably splits off ".Slip_de" as if it were the extension, and the "_de" suffix is never seen. The captions then land under the wrong language. DetectLanguage already handles names like "order.properties" correctly. So the smallest fix is to give it the same shape of input: add the extension already read from the node (ext or ext2) to the short name. That is better than teaching DetectLanguage to guess whether a dot is an extension. I apply it in both places.

At the end, the method returns null when form.IsValid is false. I change it to always return the form. The explicit throw-on-missing path stays as it is. The test for a missing form has to move from Assert.Null to checking that IsValid is false. A new test should store a form "Pay" with a "Pay.Slip_de" properties file and a "text_sol.shop_de" solution file, neither with a file name. It should then check that the German template caption and the German IX_MAP_AMOUNT1 caption both come through.